On the admin Reports page, clicking Show Summary or Show Detail with a blank or unparseable start or end date still runs the report. Instead, the page should refuse and tell the admin to enter valid dates, so they don't misread a report built from dates they never gave.

Both click handlers parse the start and end text boxes with DateTime.TryParse into date1 and date2, then ignore the r1 and r2 results. When parsing fails, the out value is DateTime.MinValue, so CommonBL.GetSummaryReport or GetDetailReport is still called with a range the admin never entered, and nothing tells them. I am checking both flags in each handler. If either fails, I set a message, "Enter a valid start and end date.", and return before stamping dtSummary or dtDetail and before querying. Swapping in DateTime.Parse would only move the failure to an unhandled exception, so the early return with a message fits better.

The page has no message label today. It needs a lblMessage declared alongside mvReports in the designer class, and probably a matching control in the page markup. That control should sit outside the summary and detail views so it shows in either one. The test should click Show Summary with an empty start date and Show Detail with "next week" as the end date, and assert the message appears both times. The existing valid-range assertions should still pass.